The method that registers a file extension with Windows is hard to read. Its registry keys carry meaningless numbered names, and one-use temporaries such as localExtension, localString and registryKey2ValueKind hide what it writes. I want the code tidied so each step reads plainly, with every key path, value name, value kind and command string written to the registry left exactly as it is now.

The method opens ClassesRoot under "." plus the lowercased Extension and sets that key's default value to Extension, as a String. It then creates Extension + "\shell\open\command" and sets that key's default value to ApplicationPath followed by a space, "%l" in quotes, and a trailing space. Along the way it copies Extension and RegistryValueKind.String into locals that are used only once, and it calls the two keys registryKey1 and registryKey2. None of this is wrong. It just buries the two writes, and the names say nothing the existing comments don't already say better.

I will rename the keys to extensionKey and commandKey, pass Extension and RegistryValueKind.String straight to SetValue, and keep one local named command for the command string, because it sits under the %l comment and is worth naming. I'll leave the rest of the structure alone. Wrapping the keys in using blocks or changing the command text (for example quoting ApplicationPath or dropping the trailing space) would change behavior, and that is not the goal here. A test, or a manual check, should confirm that the ".ext" default value is the original-case Extension, the command default is the exact same string as before, and both values are still written as String.